The booked-rooms form's event handlers have names that don't match the controls they serve. The "Search avaliable Rooms" button calls a handler named as if it confirmed something. The "Cancel booked Room" button calls a generic `button1_Click`. The two radio buttons call handlers named with a `btn` prefix as though they were buttons. Anyone reading or changing the form has to trace the designer wiring to learn what each handler does. The wanted outcome is that each handler's name plainly matches the control it belongs to, with behaviour unchanged.

Right now the designer file wires `btnSearchRoom.Click` to `btnConfirm_Click` and `btnCancelRoom.Click` to `button1_Click`. It wires `RdoNotconfirmRooms.CheckedChanged` to `btnNotconfirmRooms_CheckedChanged` and `RdoConfirmRoom.CheckedChanged` to `btnConfirmRoom_CheckedChanged`. The names do not match the controls, so they mislead. `btnConfirm_Click` actually opens `FrmSearchAvaliableRooms` and then refreshes with `ShowBookedRooms`, and the radio handlers belong to radio buttons, not buttons.

I'll rename each handler after its control, in the `control_Event` pattern the designer itself generates. The subscription lines in the designer and the method declarations in the code-behind have to change together, or the build breaks. The load-time comment that says setting `RdoNotconfirmRooms.Checked` raises the not-confirmed handler also names that handler, so it needs updating too, and the ordering it warns about, `CreateDatatables` first, stays as it is. Editing the designer by hand is fine here because only the handler names in the `+=` lines change. I should still check that nothing else refers to the old names. While I'm in the code-behind, I'll drop the unused `VisualStyleElement.Window` static using and the unused `i` counter. In `ShowBookedRooms` I'll remove the `priletorCollection` fetch that is never used and rename the booked collection variable to match its getter.

No behaviour should change. A check should confirm that the form still builds and that each control still reaches the same logic. Search opens the dialog and then refreshes, cancel runs the same checks as before, and on load the not-confirmed list still appears.